The transaction holder used across the plot API exposes its held transaction through a terse accessor, `get()`, whose meaning is hard to see at call sites. The checks that decide whether a method owns, and so must commit or dispose, its transaction should read clearly. Behaviour must stay exactly as it is: commit only a transaction the method itself started, and leave a caller's outer transaction to the caller.

Every method here wraps its work in a holder that either starts its own transaction or borrows an outer one. Afterwards it asks the holder for the held transaction. If that is non-null, the method started the transaction, so it commits through `op_MemberSelection()`. In one method it also disposes the transaction and calls `release()` so the holder does not dispose it a second time. The accessor is named `get()`, which says nothing at the call site. The holder type probably gains a `GetTransaction()` member elsewhere. I am renaming the call sites rather than wrapping them, so each ownership check now says what it tests. The `op_MemberSelection()` and `release()` names are unclear too, but I am leaving them alone to keep this step narrow.

The work is mechanical: five sites here, including the dispose-then-release sequence, and two in another file. The holder's definition and any callers in files I have not touched still need a look, so nothing keeps calling `get()`. No logic changes. A test should still show that a method commits its own transaction and leaves an outer transaction uncommitted.